This is a small cleanup in the main form's code, with no change in behaviour. Three spots are needlessly wordy. The destination-path helper stores its trimmed full path in a temporary only to return it on the next line. The compress handler copies the already-resolved destination into a second variable and then uses that copy. The flatten handler's comment refers to a "third-phase operation" that tells a reader nothing. The code should read directly, and every path the user sees should behave exactly as it does now.

The helper that normalizes the destination calls Path.GetFullPath, trims both separator kinds with TrimEnd, assigns the result to a local named full and returns it. The local adds nothing, so I return the expression directly. The comment above it says the root and overlap checks in the split handler depend on there being no trailing separator. That contract stays intact because the expression itself is unchanged.

In the compress handler, resolvedDest is copied into destDirResolved. The copy is then used in the IsNullOrWhiteSpace / Directory.Exists check and in the lambda passed to Task.Factory.StartNew for PdfCompressor.CompressPagesInFolder. Both names refer to the same string, so I use resolvedDest in both places and drop the alias. One point to confirm is the lambda: it captures a local. resolvedDest should not be reassigned between the check and task start, or the capture would see a different value than the check did. I still need to look over the surrounding method to confirm nothing writes to resolvedDest later. If something did, the alias would have been protecting the earlier value. I also need to make sure no other use of destDirResolved remains further down the method, otherwise the build breaks.

In btnFlatten_Click, I cut the comment to "require an explicit source folder". The "third-phase" wording is unclear and adds nothing to what the check does. No test should need to change. The existing behaviour to keep is that an invalid or missing destination still shows "Please select a valid destination folder." and returns. Compression should still run on the resolved destination, and split's root and overlap checks should still get a path with no trailing separator.